The calculation-relationship validator fails when one side of a relationship has no balance attribute. Balances may legitimately be missing, but the balance comparison throws instead of treating the pair as neither debit/credit nor matching. Separately, in the two routines that prune an element set before walking the linkbase documents, a helper set keeps its old contents past the pruning step, so stale entries can affect later processing. Validation should run to completion on such taxonomies and report only real balance/weight inconsistencies.

The balance check compares text and text2, the balances of the two related elements, with String.instancehelper_equalsIgnoreCase called with the variable as the receiver. If either balance is null, which happens when a concept declares no balance, that call probably dereferences null and aborts validation instead of skipping the weight test. Putting the literals "debit" and "credit" first makes the comparison false for a null balance, so neither branch fires and the weight from ar.getWeight() is never parsed. I prefer this to adding explicit null guards because it keeps the two conditions readable and identical in meaning when both values are present. Case-insensitive matching stays as it is.

In the two methods that remove entries from hashSet by walking an enumerator, hashSet3 appears to serve as a temporary collection during that pruning. After the removal loop it is not emptied, and the code then loops over localDAO.getArrLinkbaseDocument(), so any leftovers could leak into that pass. I still need to confirm how hashSet3 is used further down in each method, but clearing it right after the removal loop and before fetching the linkbase documents is the narrowest way to guarantee it starts that loop empty. Both methods share the same shape, so both get the same clear.

Tests should cover a calculation arc where one or both concepts lack a balance and check that no exception occurs and no error is reported. They should also keep the existing cases: debit/credit with positive weight and debit/debit with negative weight are still flagged. For the set handling, run a taxonomy with several linkbase documents and check the pruning no longer changes what later documents report.